Reading a converter string property, such as the STEP author, returns only a success flag. The fetched text never reaches the caller, so a value that was set cannot be read back. Callers need the text itself returned to them.

Today GetPropertyString on the converter property wrapper takes propertyString as a plain string and forwards it to Module1.ConvertorPropertyGetPropertyString. Strings are immutable and passed by value, so whatever the native side fetches cannot land in the caller's variable. Only the bool comes back. The interface comment even admits this. SetPropertyString works, so a set followed by a get loses the value. Making the parameter ref string is the smallest fix. It keeps the bool as the success signal and lets the text flow back. Returning a string instead would lose that signal.

The interface declaration, its comment and the abstract class declaration all need the same ref signature. So does Module1.ConvertorPropertyGetPropertyString, and it probably still needs a look at how it marshals the result. A test should set cvs_STEPAuthor to "Ivanov", read it into a null-initialised variable, and assert both the true result and the text.